On CT-BUS modules, channels that are not AD (voice, SMS or remote control) are read from the panel only through the AD record, so the data kept in their type's own record, such as an SMS channel's text, never comes back. After a read, these channels should hold the module's real values, just as AD channels already do.

Today the unload step reads each channel of a module with opcode 129. It passes the reply to AggiornaCanaleDaCentraleNP, and when that returns True it queues step 119 for the channel's events. That reply sets Tipo, Area and Presente. But for a channel whose Tipo is not 0, the rest of its data lives in the record for its type, which nothing asks for. So I keep the existing path and add one more step. When the step just answered is opcode 129, no events step was queued, and the channel's Tipo (as the reply just stored it) is not 0, I queue a read with opcode 128 for the same index and module. I don't read type records for every channel, because that would add useless steps for AD channels.

Checking the opcode matters: when the 128 reply comes back through this same function, it must not queue another read, or the reads would never end. I still need to check how the lookup by key "N" plus index behaves when the channel is missing from the module's collection. AggiornaCanaleDaCentraleNP also has to accept the type records shorter than 20 bytes: 10 for voice and 4 for remote control, as well as 164 for SMS. A test should write an SMS channel to a DEFENDER module, read the panel again, and confirm the type and text come back, with no extra step for AD channels.